Several local variables in the statement-validation and instruction-joining code have cryptic names, such as `ci` for a statement and `ret` for the joined text. They should be renamed to say what they hold, so the code reads clearly, with no change in behaviour.

In ValidateEntries, the loop variable over Statements is called `ci`. Each statement is executed against the box, and on failure the method puts the first timer's message in error and returns false. It also sets foundAssignment when IsAssignment is true. The ToString-style method builds its result in `ret`, appending each instruction's text with no separator. Neither name says what the value is, so I'm renaming them to `statement` and `text`. This fits the same kind of cleanup in the parser (`found2`, `tempcntr`) and in the statement helpers.

This is a rename only. The control flow, the early return, the timer-message lookup and the empty-string start all stay as they are. That includes the existing assumption, noted in a comment, that a failed statement leaves at least one timer on the box. The new names don't clash with anything else in scope, so there is no shadowing. Existing tests of validation results and of the joined instruction text should pass unchanged. Any test only needs to confirm that the output is identical, including the empty string for an empty instruction list.